In the shipment list, double-clicking the package count cell should open the package list for that shipment so the package weights can be edited. If saving those weights fails, for example because the working database cannot be reached, the form must not drop the user's edit. A second OK, once the problem is gone, should save the weights that were entered. Today an edited weight can be lost after a failed save.

The weights live in the `_dsZaduzeniBarkodovi` dataset that `frmListaPaketa` holds. Its `btnOK` handler saves that dataset to `OP_ZaduzeniBarkodovi`. I suspect that when the save throws, the handler closes the form, reloads the dataset or rejects its changes, so the edited `ZBA_Tezina` is gone and a retry writes nothing. I still need to check which of these happens. The fix belongs in the OK path. On failure, the user sees the error and the form stays open with its pending changes intact. On success, it saves them and reports the usual "data changed" message. I also need to confirm that double-clicking the `colBrojPaketa` cell in `frmListaPosiljki` opens this form for the right shipment, because that is the only route users take into it.

The test should go through the real route. It creates a shipment with two packages, double-clicks the package count cell through the column's text box, and sets the second package's weight to 2.5. It then makes the save fail by moving the working `.sdf` file aside, clicks OK, restores the file and clicks OK again. It should check three things. Three messages appear. The last one is `Poruka.PodatakMijenjan`. The database then holds 1.5 and 2.5, ordered by barcode, so the untouched package is unchanged and the edit made before the failure is saved.